With copied and synchronised channels, starting a program on channel A also puts channel B into the same treatment. Switching to B afterwards can leave the title area showing a stale title from B's earlier screen, for example a program picked before B returned to Home, instead of the program that was just started. The title shown for B after the copy should match A's, because an operator switching channels has to be able to trust that the title names what is actually running.

When copying channels, the code sets Other.SelectedProgramNumber and Previous_Menu and calls Other.GotoMenu(MenuType.Treatment, true, true, true). Then it brings the selected channel to the front. That GotoMenu call draws the title for the other channel, but that drawing is never recorded. ChannelTitles probably holds the title image that is restored when a channel is selected, so B keeps whatever was stored from its earlier screen. If B picked a program before going back Home, selecting B afterwards probably restores that old program's title.

The fix is to store the freshly drawn Title into ChannelTitles[Other] right after GotoMenu and before BringChannelToFront, which redraws for the selected channel. I prefer this to redrawing B's title at selection time. The treatment draw has already produced the right title, and storing it keeps the per-channel cache consistent with how other menu changes probably maintain it. I still need to check that Title at that moment really holds what GotoMenu drew for Other and has not been overwritten yet.

The existing test Copied_channels_start_the_same_program_together should start with B having a stale title: pick program 2 on B, return Home, then select A. After TENS is started on A with Copy_Channels and Sync_Channels on, I'll read the pixels of a title region (155, 0, 295 by 40) of Main.TitleTemplate.Image, select B, and assert that the same pixels come back. A small helper that serialises GetPixel ARGB values on the UI thread makes the comparison straightforward, and it needs System.Drawing imported.